In the room chat window's loudspeaker (laba) panel, the message is never empty because the "sent from Android phone" suffix is always added. A blank input therefore counts as content. Blank input should leave the message empty so the emptiness check rejects it.

Right now, while the laba panel is active, each call re-reads Form.laba_input's UIInput value, trims it, and always appends the fixed suffix in aaa. That means LabaMessage always has at least the suffix in it. The emptiness check earlier in the method treats that suffix as real content, so a blank or whitespace-only entry passes as a message.

I'll keep the trimmed input in a local and append the suffix only when it is non-empty. Otherwise LabaMessage is set to string.Empty. Stripping the suffix off again inside the emptiness check would also work, but it would spread knowledge of the suffix into a second place. Whitespace-only input trims to empty, so it is covered too.

A test should check two things. Blank or spaces-only input must leave LabaMessage empty. Real text must still produce the text plus the suffix exactly once. I should also look at whatever else reads LabaMessage, in case it assumes the suffix is always there.